The static `Values()` method on the Android `Orientation` binding wraps its body in a try/finally whose finally block is empty. It does nothing and makes a short method harder to read. Simplify it so it keeps the same behaviour and return value.

Right now `Values()` builds the JNI id string. Inside a try, it calls `_members.StaticMethods.InvokeObjectMethod` with no arguments. It then converts the returned reference with `JNIEnv.GetArray`, passing `JniHandleOwnership.TransferLocalRef` and the `Orientation` element type. The finally block is empty, so the try/finally releases nothing and catches nothing. Any exception still propagates as it would without it. The wrapper is probably a leftover template for methods that have arguments to dispose, and this method has no arguments.

I will remove the try/finally and keep the call, the comment about copying the Java array into a new managed array, and the cast exactly as they are. I considered adding real cleanup in the finally, such as disposing `__rm`. I won't, because `TransferLocalRef` already hands ownership of the local reference to `GetArray`, and disposing it again could double-release. A test should check that `Values()` still returns every orientation, and that changing the returned array does not affect a later call.